The main form's File > Print menu item does nothing useful today: the print handler that a toolbar button or another click path already forwards to is missing. Users want to pick a printer in the standard print dialog and get a printout of the rules.

Some existing handler already calls mnuFilePrint_Click with its sender and event arguments, so the menu's Print action is expected to exist. Its body is missing, though. A PrintRules routine is documented to draw everything on one page, four 20-unit lines per rule with the title at y = 50, so the drawing logic is presumably in place already. What is missing is the glue between the menu click and that drawing code.

I'll create a PrintDocument, attach PrintRules to its PrintPage event, hand the document to a PrintDialog, and call Print only when the dialog returns OK. Cancelling then prints nothing. I'm using the dialog rather than printing straight to the default printer, because the user should choose. The handler has to be Handles mnuFilePrint.Click so the menu click reaches it. The forwarding call sits inside frmMain, so it compiles whether the handler is Public or not. PrintRules needs to match the PrintPageEventHandler signature, which I should confirm. A test should check that cancel skips printing and OK produces one page.